The telemetry sampling setup is hard to read. It spells out the full namespace of the telemetry configuration type inline, and it names a lambda parameter with a single letter that says nothing about its role. It should read clearly, and its behaviour must not change.

When the percentage falls within 0 to 100, the sampling setup fetches the processor chain builder from the DefaultTelemetrySink of the TelemetryConfiguration service. The type is written with its full Microsoft.ApplicationInsights.Extensibility namespace, which makes the line hard to scan. The factory passed to builder.Use takes a parameter named `a`. That parameter is really the next processor in the chain, which ExtendedSamplingTelemetryProcessor wraps. I'll use the short type name and rename the parameter to `next`, which is the usual name for chain delegates. I'm applying the same treatment to the `a` parameter of ExecuteAndLogError, which becomes `action`.

Using the short name requires a using directive for that namespace in this file, so I need to confirm one is present or add it. I also need to check that no other TelemetryConfiguration type makes the name ambiguous. Nothing else changes. The extended processor is still added before UseSampling and only when excluded categories or a minimum severity are set. The existing tests should pass as they are and should keep pinning that order.